When a foraminifera model has only two chambers, the saved report for both the 3D and 2D models is missing information. It contains no angle table, which is expected. But it also leaves out the list of aperture coordinates and the list of chamber centre coordinates. Those coordinates do not depend on angles, so a user who saves a small model loses data they need. The report should always list the aperture and centre coordinates of every chamber, whether or not the angle table is written.

The report writers for both model types work the same way. Each writes a header and the parameters. Then, inside an `if`, it writes the table of angles between chamber apertures, framed by a dashed border. After the closing border, still inside that same block, it writes two more sections. The first, headed by `LanguageStrings.wspolrzedneUjsc`, gives each chamber's aperture position. The second, headed by `LanguageStrings.wspolrzedneSrodkow`, gives each chamber's centre. After the block, `zapisz` and `file` are closed. The 3D writer prints X, Y and Z from `Generate3dOGL.komory[i]`. The 2D writer prints only X and Y from `Generate2dOGL.komory[i]`.

The cause is simply where those two sections sit. The guard belongs to the angle table, which probably needs more chambers than two before any angle exists. The coordinate lists were placed inside the same block, so they inherited that guard. With two chambers, the whole tail of the report vanishes, even though `komory` holds valid aperture and centre positions for both chambers.

My fix is to move both coordinate sections out of the block, after its closing brace and before `zapisz.Close()`. The angle table and its borders stay under the existing condition. I considered loosening the condition itself, but that would make the angle table print when it has nothing meaningful to say. I also considered duplicating the coordinate code in an `else` branch, but that would copy two loops in each of the two writers for no benefit. Moving the code keeps a single copy and separates the two concerns cleanly. The output text stays the same: the blank line before each header, the header strings, the `komoraNr` prefix, the 1-based numbering, and the "##00.00" format. For models that already passed the guard, the report should therefore read exactly as before.

On edge cases, the loops run `i` from 0 while it is below `liczba_kul`. So they now run for any chamber count, and they rely on `komory` having at least that many entries after generation. I believe this holds for the counts users can enter, but it is worth checking how `komory` is sized. If `liczba_kul` could ever be 0, the headers would print with no lines under them, which is harmless. Indentation shifts one level because the code leaves the block. The 2D writer needs the identical move, since it has the same structure and the same defect.

Nothing outside these two methods needs to change. The string resources already exist, and callers still pass the path and the parameter object into `Ujscia.ujscia3d` and `Ujscia.ujscia2d`.

The tests should pin down the two-chamber case for each writer. For 3D, they should fill in two chambers with valid parameters, trigger generation through `button1`, and write the report. The report should not contain the angle header `katyPomiedzyUjsciamiKomorStopnie`. It should contain both coordinate headers. Exactly four lines should start with `komoraNr`: two aperture lines and two centre lines. For 2D, the tests should do the same through `button8`, assert that the centre header is present, and check the same count of four. This count also confirms that nothing from the angle section leaks into those lines. The existing multi-chamber assertions on angle values should keep passing unchanged.